Two parsing bugs need fixing. Converting a time value throws an exception when the input can't be parsed, when it should just report no result. The INI-style reader also treats any line containing a '[' somewhere inside it, such as a value, as a section header. Headers should only be recognized when the bracket starts the line.

In the time conversion, the switch on eUnit calls ConvertTimeToHours, ConvertTimeToMinutes or ConvertTimeToSeconds. Each returns a double?, and the code casts it straight to double. When the input can't be parsed and the helper returns null, that cast throws. The enclosing method can probably already return null, since it is the natural way to signal failure here. So I check each nullable right after the call and return null early, instead of catching an exception or substituting a default like 0, which would hide bad input. Tests should pass an unparseable string for each of the three units and expect null, not an exception.

In the section parser, the check is pos > -1, so a key=value line whose value contains "[...]" switches _currentSection. The line is probably trimmed before this point, so I require pos == 0. The Substring length of IndexOf(']') - 1 only works when pos is 0, so this check also makes that length correct. Tests should cover a value containing brackets and a normal header.